The game-language check (Portuguese versus English) is written out by hand in several places: the updater's restart notice, the padlock hint and the watcher's texts. The copies can drift apart and pick different languages for the same setting. All of them should follow one rule, so messages match.

Today RestartNotice trims and lowercases the language code itself. It treats the code as Portuguese when the part before the first '-', '_' or space is "pt", or when the code contains "portug". Null becomes an empty string and so falls to English. Cadeado.DoIdioma repeats the same expression word for word. TextosDoVigia already has a private Portugues(string?) whose comment describes that same rule. Three copies means a later tweak to one would quietly leave the others behind.

Instead of keeping copies in step or adding yet another helper, I'll make TextosDoVigia.Portugues internal and have RestartNotice and DoIdioma call it. The watcher's version becomes the single source. I should still confirm that its body matches the inline expression exactly, so pt-BR, pt_PT, "Português", null and other codes keep their current outcome. A test should feed those inputs, plus a surrounding-whitespace case like " pt ", through both RestartNotice and DoIdioma and check they agree with Portugues.